Each photo taken leaks memory. The previously captured Texture2D is never destroyed when a new one is created. The temporary render texture is freed only after the PNG is written to disk, so a failed write leaves it allocated. Both should be freed reliably on every capture.

Right now the capture method renders photoCamera into its targetTexture and assigns a brand-new Texture2D to the image field each time. The Texture2D from the last shot is never destroyed. Unity textures are native resources and are not reclaimed by losing the managed reference, so repeated photos pile up. The fix is to Destroy the existing image before replacing it, with a null check because the first capture has no earlier texture. I can't see whether image is handed out anywhere else. That needs a look, since destroying it would invalidate any holder.

Second, RenderTexture.ReleaseTemporary(previousRT) runs after EncodeToPNG and File.WriteAllBytes. If the write throws, for example from a permissions or path problem, the temporary is never released. Moving the release to right after the pixels are read and RenderTexture.active is restored fixes that. Nothing after that point needs the render texture. The comment there should be updated to match. A test should take several photos in a row and check that the texture count stays flat, and force a failing write to confirm the temporary still gets released.